The map presenter sets tile behaviour with bare numbers such as 0 and 1. Nothing at the call sites says what these mean, so a reader can't tell "no behaviour" from "animated water". The calls should say which behaviour they select. That makes the tile update code easier to maintain and keeps it from breaking if the numbering changes.

In the tile update loop of cMapPresenter, water and water-transition base types get a sprite resolved from cUtil.mUniversalTimeLeft_Counter_250ms and are set to behaviour 1. Other terrain gets a sprite from mVariation and behaviour 0. Tiles that lose their linked terrain data also drop back to 0. These literals are only meaningful if you already know how setBehaviourType in cMapPresenterTile interprets them. I plan to use the named constants on cMapPresenterTile instead: BEHAVIOURTYPE_2D_WATERANIMATION for the water branch and BEHAVIOURTYPE_NULL for the other two places.

Before I switch, I need to check that those constants really equal 1 and 0. Otherwise behaviour silently changes. If they don't exist yet, they have to be added to cMapPresenterTile. Keeping the names on the tile class is better than defining local aliases in the presenter, because then the values live next to the code that interprets them. Runtime behaviour should stay exactly the same. The check to pin down is that water tiles still animate and land and cleared tiles stay static. It's also worth searching for any other calls to setBehaviourType that still pass bare numbers.